The shared test base for the game runs each test against the same process, but several pieces of static game state carry over from one test to the next: the loaded tables, the wave list, the value-change handlers on hearts, money and lives, and the reported social results. Tests cannot see what the game logs. They can only wait for a server field to appear, not for it to reach a given value. They also cannot wait on a server answer that arrives in real time. Each test should start as a fresh program and be able to check these things reliably.

Today the base constructor clears the language and installed apps and sets a fresh user id, then calls EngineHost.Reset. Dispose resets again and deletes the data folder. None of this touches statics that live in the game's own classes. The isLoad flags on CharacterStats, SkillDataStats, EnemyStats, RespawnData, WeaponData and RewardStats stay true once any test has loaded them, and RespawnData.dataWaves keeps its rows. A test that wants the title to load tables, for example from a file saved in the data folder, would silently get the earlier test's data. The OnValueChangeDelegate fields on HeartData, MoneyData and LifeData still point at objects from a previous scene. Social.Reported accumulates. So the constructor should clear all of these, the way a new program would start.

Debug.Log writes to standard error, so I can capture it per test by swapping Console.Error for a StringWriter exposed as log. I need to keep the original writer and restore it in Dispose, otherwise later output vanishes into a dead writer. I am assuming tests in the same process do not run in parallel, because the base already depends on a static port, a static client and the global EngineHost. That is worth confirming.

ServerUserData currently returns as soon as the stored userdata contains the quoted field name. That fails once a field already exists from an earlier save and the test is waiting for a new value. I'll add an optional value and match the field name followed by a colon and the value serialized as JSON. Strings then come out quoted and numbers do not. This probably relies on the server storing compact JSON with no space after the colon, which still needs a check. With no value given, the behaviour stays as before.

Some waits are not about a server field. A score post, for instance, finishes through a callback once the reply comes back, and that happens in real time while the game only advances when told to. An Until helper fits this: it checks a condition up to 101 times, sleeping 10 ms and playing "wait 0.1" between checks, and then returns the condition's final value so the test can assert on it. Tests should pin down that the tables reload per test, that a value-specific wait sees the updated field, and that callback-driven flows complete.